When I navigate back to the polar plot view, it redraws the curves at the fixed angles 0, 45 and 90. It ignores the plane angles I set, even though the check boxes and step are respected. The plot should redraw with my current plane angles. It should also stay sensible when the candela table is empty.

OnNavigatedTo calls LuminousDraw with the literal angles 0, 45 and 90. The comment says these match the constructor defaults. That holds only until the user changes a plane angle. After that, navigating back draws different planes from the ones the UI shows, while the check boxes and step come from the live properties. The fix is to pass AAPlane, BBPlane and CCPlane, so every input to the draw comes from the current state. The other way would be to reset the angle properties to the defaults, but that throws away the user's choice.

In the scaling code, maxCandela is the running maximum over CandelaData times the multiplier. Its starting value needs a look. If it starts at zero or below and the table is empty, or holds only zero or negative products, the present `== 0` check can let a non-positive value through. That gives an empty axis range. Using `<= 0` covers those cases. A test should set non-default plane angles, navigate, and assert that the curves use them. It should also draw an empty and an all-zero table and check that the axis maximum is 1.